The card search code calls `First` on strings with an explicit `<char>` type argument in several places: the check for the leading '!' default search and the tier, rarity, random, guild and owned comparisons. The compiler already infers `char` from the string, so the explicit argument is redundant noise that IDE and analyzer hints flag. I'd like these calls cleaned up to the plain inferred form so the file reads consistently and produces no redundant-type-argument warnings. Search behaviour must stay exactly the same.

Today each of these spots calls `First<char>()` on a string. One sets `defaultSearch` by checking whether `Search` starts with '!'. The others switch on the first character of the comparison term in `TierCompare`, `RarityCompare`, `RandomCompare`, `GuildCompare` and `OwnedCheck`. A string is an `IEnumerable<char>`, so the LINQ `First` extension resolves to `First<char>` by inference anyway. Writing the type argument out adds nothing, and it is the kind of thing analyzers mark as redundant.

The fix is to drop the type argument and keep the call. I could switch to indexing, like `Search[0]`, but that is a different change. For an empty string it throws `IndexOutOfRangeException` where `First` throws `InvalidOperationException`. I don't want to touch empty-input handling in a cleanup, and whether callers guard against empty terms still needs a separate look. Keeping `First()` means the same method binds with the same type argument, so behaviour, exceptions and switch matching all stay identical. The one thing to confirm is that no other `First` overload in scope, such as a custom extension in this namespace, could win overload resolution once the explicit argument is gone. That is probably not the case, but I'll check the usings.

No other code needs to change. A test should pin down behaviour rather than the syntax. A '!'-prefixed search should still set default search and lowercase the rest. Tier, rarity, random, guild and owned terms should still branch on their first character the same way as before, including the documented cases such as "rarity=12" being read as 1.